The doc comments on the tests in QuadeNo.Tests open with codes like "J04:", "J06:", "J11 after J12:". These codes are internal labels from some planning list. Someone reading a test does not know what they mean, and if that list is renumbered or dropped the comments become misleading. Each summary should instead start directly with what the test checks, as a plain sentence, so it reads on its own. The behaviour the tests check and the wording of each description should stay the same. Only the leading labels go.

Each test summary in this file opens with a tag such as "J04:", "J06:", "J07:", "J09:", "J10:", "J11:", "J12:". One opens with "J11 after J12:", which only makes sense to someone who knows what J11 and J12 are. The rest of each summary already says what the test does: the healer recruited with thirty souls, the sword raised to the hero's level for 200 coins, the robe giving the sword a star, and so on. So the labels add nothing a reader can use. They also tie the comments to a numbering kept elsewhere.

My fix is to drop the label and capitalise the first word that follows it. The descriptive text stays exactly as it is. For the "J11 after J12" case I could rewrite the sentence to explain the order in words. But the sentence already says "with a develop gain kept", and that carries the same meaning. So simply starting at "With" is enough. I am not renaming the test methods or touching the [Fact] attributes. The method names are not part of this problem. Changing them would churn test discovery output for no gain.

I need to check for these labels in places besides the summaries. The same codes might also appear in inline comments, assertion messages or other test files. Other files may carry the same tags, so I should search the project for the pattern of a "J" followed by two digits and a colon, and treat them alike. If any assertion message or test name depends on the code text, changing it would affect output, so I need to check that before editing anything but comments. Summaries that wrap over several lines keep their second line as it is. Only the opening words change.

No test behaviour changes, so no new test is needed. A build and a run of the existing suite should confirm that nothing but comments moved. The tests should pass with the same assertions they had before.